The report template setup form still uses bare integers 0, 1 and 2 when it loads and saves the details fill type (auto, full page, fixed rows) and the binding line position (top, left) in the DetailsFillType and bind line columns. The codes live only in comments, and nothing ties them to the enumerations the rest of the reporting library already defines for these settings. Please express these values through the shared enumerations so the form reads clearly. Stored values and on-screen behaviour must not change, so existing templates load and save exactly as they do now.

The form currently handles the stored settings in two places. When it loads, it reads iDetailsFillType and iBindLine and checks the matching radio button: 0, 1 or 2 for auto, full page and fixed rows, and 0, 1 or 2 for none, top and left. Any other value leaves the current radio choice alone. When it saves, it starts iDetailsFillType at 0 and iBindLine at 0, overwrites them according to which radio button is checked, and writes them into the row, for example dr["DetailsFillType"]. The comments say the codes match SetupReport. That agreement depends entirely on literal numbers.

The reporting basics namespace already has PrintDetailsFillType, with Gross, FullPage and FixedRows, and BindLineType, with Longitudina and transverse. I'll import ZENLEREX.Win.Reporting.Basics.Enums and use casts such as (int)PrintDetailsFillType.FullPage in both the load comparisons and the save assignments, including the initial default. I'm keeping the int locals and the int cast rather than making the variables enum-typed. The row stores integers, and a cast at the edge keeps the data format exactly as it is. The casing of the BindLineType member names, and the spelling Longitudina, are odd. I'll use them as they are, because renaming members would reach beyond this form. The value for no bind line stays 0, since I'm not sure the enum has a member for it. I should check that before adding one.

The real risk is that the enum values might not actually be 0, 1 and 2 in that order. I need to open the enum definitions and confirm that Gross is 0, FullPage is 1 and FixedRows is 2, and that Longitudina is 1 and transverse is 2. I also need to confirm that Longitudina really corresponds to the top binding line and transverse to the left one. If either mapping is off, templates that are already saved will load with the wrong radio button checked. The fallthrough for unknown values stays the same.

A test should round-trip each radio choice: save it, reload it, and check that the same button is checked. It should also assert that the stored integers are still 0, 1 and 2, so that changing an enum value later breaks the test instead of silently breaking saved templates.